The row-assignment helpers in the client library are hard to read and their doc comments are wrong. In AssignEmptyValues and the grid-based AssignRowValues, the row taken from the current grid selection is held in a local called drv. That name suggests a DataRowView, but it holds a plain DataRow. Several methods also carry a "current Row" parameter note for objDataRow when they have no such parameter, or when it describes the wrong thing. I want names and docs that say what each value really is, so the next maintainer is not misled. Behaviour must stay exactly the same.

In AssignEmptyValues and in the AssignRowValues overload that takes objDataRow, the method declares a local `drv` and sets it to `((DataRowView)objDataGridCurrent.SelectedItem).Row`. This happens only when not in find mode and the grid's selected item is a DataRowView. The method then checks the DML_INDICATOR column and value on that local before copying lookup values, and clears the local in its finally block. The logic is fine. The name is the problem. "drv" reads like the usual short form for a DataRowView, yet the value has already been unwrapped to a DataRow. Someone reading the DML_INDICATOR check could easily think they are looking at the view rather than the row.

I will rename the local in both methods to objDatarowSelected. That keeps the obj prefix used across this library and says where the row comes from: the grid selection. The `objDataRow` parameter is a different row, the lookup row whose values get copied, so I keep the two names clearly apart. A name like objDataRowCurrent would blur that line again.

The rename has to cover every use in each method: the declaration, the assignment, the Columns.Contains check, both indexer reads in the DML_INDICATOR condition, and the nulling in finally. I will keep the condition's operators and grouping exactly as they are. This is a naming change, and the evaluation of that expression must come out the same afterwards. The method bodies between those points do not touch the local, as far as I can tell. Once the old name is gone, a compile will confirm that no reference was missed.

The doc comments are next. The AssignRowValues overload that copies objDataRowSource into objDataRowDistination documents a param called objDataRow, which it does not have. AssignExtraValues takes only string arrays, yet it documents the same nonexistent param. In both places I will remove the stale tag rather than invent a replacement, because neither method has a matching parameter. AssignExtraRowValues does take objDataRow, but calling it "current Row" is misleading for the same reason as drv: it is the source lookup row, not the grid's current row. I will reword that note. The param tag on AssignEmptyValues names a real parameter, so it can stay.

This fits with matching cleanups in sibling files of the library. Examples include intCounter becoming intLastLevel in the tab-locking loop, drDescription becoming drDescriptions in GetDescription, and the loop variables in NewEmptyVerification and the save routine getting descriptive names. I will keep my names in line with those. The remaining files in the set probably need a quick check for the same drv pattern in other grid-selection helpers, so the naming stays consistent.

Nothing here should change behaviour, so a test should show that nothing moved. The project must build. If XML documentation output is turned on, the warnings about param tags with no matching parameter should be gone for AssignRowValues and AssignExtraValues. Any existing tests of AssignEmptyValues and AssignRowValues should pass unchanged. That includes the cases where the selected item is not a DataRowView, where DML_INDICATOR is absent, and where find mode is on, since those paths decide whether the renamed local is ever set.